The tweet search view model decides whether a page is "short" by comparing against a hard-coded 4 rather than the configured page size. If the page size is anything other than 4, the next search page is fetched at the wrong time and incoming tweets don't refill a partial page properly. Short-page detection should follow the real page size. A leftover no-op string conversion should also go.

Right now the paging code slices `GeneralSearchResult.Results` into `CurrentResult` with `Skip(_currentPage * PageSize).Take(PageSize)`. Both "is this page short?" checks, though, test `CurrentResult.Count < 4`. One check decides whether to request the search page with index `(_dropped + _currentPage * PageSize) / SearchPageSize + 1` and show the loader. The other decides whether to re-slice when new results arrive. Those checks only agree with the slicing while `PageSize` happens to be 4. If `PageSize` is larger, a page holding 4 or more tweets but fewer than `PageSize` counts as full. No more tweets get fetched and the partial page is never refilled. If `PageSize` is smaller, every page counts as short, so every page is re-sliced and re-requested.

Comparing against `PageSize` in both places ties short-page detection to the same value used for slicing, so I don't need a second constant. I also want to drop `searchString = searchString.ToString()`. It only reassigns a string to itself, so it does nothing. A test should set `PageSize` to a value other than 4 and check two things. A page with fewer items than `PageSize` should trigger a search request. An arriving batch should re-slice only a short page and leave a full page untouched.